The text effect leaks GDI objects every time it renders. Each render pass creates a drawing surface wrapper, a clip region, one or more fonts, a brush and string formats, and never releases them. Because the host calls the render routine many times per preview and again on every settings change, handle and memory use keep climbing. Long sessions can slow down or fail once GDI resources run out. Rendering should release everything it creates so that resource use stays flat across repeated renders, and the output image should not change.

Each call to the render method builds a fresh `RenderArgs` around `dstArgs.Surface` and keeps only its `Graphics`, so the wrapper itself is never disposed. It then assigns `tg.Clip=new Region(rect)`, which allocates a `Region` that nothing frees. The font setup always constructs a plain `Font` first. When bold or italic is set it replaces that font with a styled one, so the first font is simply dropped. After drawing, neither the final `font` nor `brush` is disposed. The per-style branches create `StringFormat` objects that are also never released. Since this method runs for each region the host hands it, these leaks add up quickly.

I'll keep the `RenderArgs` in a local so I can dispose it once drawing is done. For clipping I'll call `tg.SetClip(rect)` and stop creating a `Region` at all. The clip rectangle is the same, so painting stays confined to the part this pass owns, and there is no new object to track. In each bold/italic branch I'll dispose the existing font before creating the styled one. I'd rather not restructure the font logic into a single computed `FontStyle`, even though that would be cleaner. Keeping the branches as they are keeps the change narrow and the visible behaviour identical. At the end of the method I'll dispose `font`, `brush` and `tgargs` together. I'm assuming `brush` is assigned on every path before that point; I need to confirm this, or a missing assignment would cause a compile error.

The `StringFormat` handling depends on where each style creates it. In styles 1 and 2 the format appears to be created inside the per-line loop, so I'll dispose it right after its `DrawString`, inside the loop. In style 5 it is probably created once before the loop, so it gets disposed after the loop ends. I still need to check styles 3 and 4 to see whether they create their own formats. If they do, they need the same treatment. An exception thrown mid-draw would still skip the cleanup. Moving everything into `using` blocks would cover that, but it means re-indenting the long style blocks, so for now I'll only add explicit disposes.

A test should render the effect repeatedly with each style, and with each bold/italic combination. It should check that the process GDI handle count stays level instead of growing, and that the rendered pixels match the output before the fix.